The test command interpreter makes every action command (press, release, tilt, escape, drag, enter, finish) advance one frame on its own before reporting status. This repetition is easy to get wrong when commands are added or edited. A new command can end up never running a frame, so its effect is missing from the reported status. I want one consistent rule: each action command advances exactly one frame and then reports status.

Right now `Command` splits the line and switches on the first word. Each action case triggers its effect, calls `Frames(1)` itself, and then breaks to the shared `return Status()`. The empty command and "frames" also break there, but they must not advance an extra frame. The empty line is a pure status query, and "frames" already advances exactly the number requested. "drag" is the odd case. It needs a frame between queuing the Moved touch and queuing the Ended touch, so that frame stays inside the case. Only its trailing frame becomes redundant. "tap" returns the result of a nested "press" and then a nested "release", so it still gets one frame from each. "press" returns early when the button is not shown, and the unknown-command default also returns early. Neither should advance.

So I am making "" and "frames" return `Status()` directly and adding a single `Frames(1)` after the switch. Every case that breaks gets it automatically. Dropping the trailing call from each action case keeps the frame count unchanged. A test should pin that each action command advances exactly one frame, that the empty command and "frames N" advance zero and N frames, and that drag still advances two.